When a fault is opened from vehicle history while no vehicle is identified with the repair service, the fault details cannot be found, because the repair service only finds faults for an identified vehicle. Opening a history fault should first bring up the vehicle lookup, prefilled with the VIN from the history record, and then go on to show the fault details once the vehicle is identified.

Right now ShowFaultDetailsCommand always builds a new FaultModel from _selectedFault and goes straight on to show the details. It does not check whether _repairConnectService has an identified vehicle in IdentifiedM1VehicleDetails, and the lookup against the repair service needs one. My plan is to guard at the top of the command. When the service exists but no vehicle is identified, I send the vehicle lookup dialog request over MessengerInstance using NotificationTokens.VehicleLookupDialog. The options carry _vehicleVin as VehicleHistoryDisconnectedVin, default VehicleQualifyingOptions, and a callback that runs the command again only if identification succeeded. Then I return. Re-entering the command through the callback avoids copying the display path. If the user cancels, nothing else happens. A null service skips the guard, so the old behaviour stays for that case.

The lookup dialog's view model probably needs changes so it reads the history VIN and invokes the callback. The activation and Initialize pairing in the vehicle ID view model also changes, and the handler removal there still needs a look so it does not run without a matching Initialize. Tests should cover three cases: the lookup message is sent with the VIN when no vehicle is identified, a true callback shows the details, and a false callback does nothing.